Remote login breaks when a password contains characters that mean something in a query string, such as "&". The password should reach the login service exactly as the user typed it. A wrong password that contains a delimiter must fail normally, and it must not be mangled into a different request.

When SftInfo.RemoteLogin is not "FALSE", the authenticity check builds the query for WebApiHandler.FetchService by concatenating "UserId=" with the id, then "&PassWord=", then PassWord.ToString(). Nothing escapes the password text, so a password like "admin&1" comes apart on the server into PassWord=admin plus a stray "1" parameter. The service then validates a value the user never entered, and here that is the correct password. Characters such as "=", "+", "#" or "%" can distort the value in the same way. The fix I want is to run the password through Uri.EscapeDataString before concatenating it. The call to ToString() on a string does nothing, so it can go. I'm escaping only the value and not the whole query string, because the "&" and "=" between parameters have to stay literal. UserId is probably numeric, so I'm leaving it as it is.

The UI test should type "admin&1" into PasswordEntry and confirm that tapping Login shows "Login Failed", because the delimiter has to stay part of the password. After that, the plain "admin" login should still succeed. I should also check whether other FetchService calls build query strings from user text the same way, since they are probably affected too.